The booking-charges form's constructor calls two of its own helpers by unclear, unreadable names: one handed to the login dialog hookup and one run near the end of setup. Maintainers cannot tell what these do, so they should have descriptive names with unchanged behaviour.

Right now the constructor calls this.Ⴈ(), then passes the method group this.ႥႣ to LoginDialog.Ⴜ with 183 and 160. After LoadGlobalData, SetCurrencyLabels and ScaleLineShapes, it calls this.Ⴍ(). The tab selection that the comment says must run last comes after that. Judging from the body and the surrounding calls, the first looks like form positioning and the second looks like it loads the charge data. So I rename them PositionForm and LoadCharge. Other files in this pass get the same treatment. This is a rename only. I keep the call order and arguments exactly as they are, because the later SelectTab step depends on the form already being built.

The method declarations have to be renamed with the call sites, along with any other reference elsewhere in the class. PositionForm is used as a delegate, so its signature must stay compatible with whatever LoginDialog.Ⴜ expects. I am not touching Ⴈ or the Ⴀ.Ⴍ.ႣႥ call in this pass. A check should confirm the project still compiles. It should also confirm the form still opens in the same position, shows the same charges and selects the same tab as before.